In the delivery confirmations list, a note item confirmed without an entry classification shows the wrong confirmed quantities whenever the confirmation covers more than one item. For example, with items of 10 and 5, each row shows 15 as its confirmed gross and net, not its own 10 or 5. The list's totals and its comparison of what left against what arrived are therefore inflated. Each row should show only its own item's entry quantity in that case. Rows whose classification has a positive base quantity should keep working as they do today, with net equal to gross less discounts.

When a confirmation row is filled from its ConfirmacaoDeEntregaDTO, the code looks up this row's item, confirmacaoDoItemDTO, and reads two figures from its ClassificacaoDeEntrada: the base quantity (quantidadeBruta) and the summed item discounts (quantidadeDescontos). If the base quantity is positive, gross is that base and net is base minus discounts. If it is not, both QuantidadeBrutaConfirmada and QuantidadeLiquidaConfirmada come from summing QuantidadeEntrada over every entry in confirmacaoDTO.Itens. The existing comment even gives the example: items of 10 and 5 with no classification give 15 on that row.

That sum is the bug. Each row stands for one note item, and the summed figure is repeated on every row of the same confirmation. Any total over the list counts the same quantity once per item. The fallback should use the value of the item already in hand, confirmacaoDoItemDTO.QuantidadeEntrada, with a missing value counted as zero. I also considered keeping the sum and dividing it among the rows, but there is no basis for any split, because each item already carries its own entry quantity. I am keeping the rule that net equals gross when there is no classification, and updating both comments to say it is this item's quantity.

On edge cases, I read confirmacaoDoItemDTO with a null-conditional and default to zero, so a null item does not fail at these two lines. The existing comment says the code further down reads it without a null check, so a confirmation that lacks this row's item still throws and the caller shows the message. I am not changing that here. The ?? binds tighter than the conditional operator, so the new expressions group the way I want without extra parentheses. The discount sum is untouched, so a zero or negative base still leaves QuantidadeDescontosConfirmada set to quantidadeDescontos, possibly non-zero, while net falls back to the entry quantity.

In the same file, Empresas and Clientes now read through Cache.EmpresaCache and Cache.ClienteFornecedorCache, probably because the caches are reached through that member now. I need to check how Cache resolves in this class. I also need to confirm that nothing still needs the DataTransfer.Types using before I drop it. The view interface now has multiple-choice selectors for companies and clients, so the list's filter code should probably go through those. Whatever else in the file refers to the old cache names needs a look too.

A test should cover a confirmation with two items, entry quantities 10 and 5, and no classification. It should check that the rows show 10 and 5 as both confirmed gross and net, not 15 each, and that the list total is 15. A second case should keep a classified item: 1000 gross with 35 in discounts still gives 965 net. The test setup already drives a real confirmation through a soy classification, which covers the positive-base path end to end.